If the settings file has a malformed window position, such as "winX=abc", the app forgets the "no saved position" state and treats the bad value as a real coordinate. A value that fails to parse should be ignored, so the window still opens centered.

The settings loader reads each line and, for "winX=" and "winY=", passes the trimmed text to int.TryParse with savedWinX or savedWinY as the out argument. The comment above says a value that fails to parse leaves the field unchanged, but that is wrong. An out parameter is always assigned, and TryParse writes 0 on failure. So "winX=abc" overwrites whatever default savedWinX had with 0. With a valid "winY=100" next to it, the form probably sees both coordinates as set and places the window at an arbitrary spot instead of centering it.

I'll parse into a local v and assign to the field only when TryParse returns true. That makes the code match the comment, and I don't need a separate sentinel check afterwards. Empty or whitespace-only values fail the same way and are skipped too.

The existing settings test already writes "winX=abc". I'll add a valid "winY=100" beside it, so one good coordinate can't carry a bad one through, and assert that form.StartPosition stays FormStartPosition.CenterScreen.